When a new cursor is created in the trace view, it does not know the timestamp of the first traced event. So any position or time it reports cannot be related to the start of the trace. Each cursor should carry that reference from the moment it exists, so its displayed times stay consistent with the rest of the view.

The manager builds each CursorItem with the window control, the convertor, a colour and index taken from the cursor count, m_start_ts, the height, the x/y bounds and m_hw_time_base. The manager already holds m_first_traced_ts, but it never passes it to the cursor. Probably the cursor's time readout or move event needs it as an origin, separate from m_start_ts, which looks like the visible start.

I'll set a FirstTracedTimestamp property on the cursor right after construction. I'm not adding another argument to the already long constructor, because other callers probably construct CursorItem too. Two things still need a look: whether m_first_traced_ts can change after cursors exist, in which case existing cursors in m_cursor_list must be updated too, and whether it has a sensible value before any trace is loaded. CursorItem needs the property, and its time calculations need to use it. A test should create a cursor after a trace with a known first timestamp and check that the time it reports is measured from that timestamp.